When an IntCriteria is set to ThisList, the list string goes into the generated IN (...) clause exactly as given, so any text at all ends up in the SQL. The clause should carry only whole numbers parsed from the list and written the same way under every culture. A list that cannot be read as numbers should fail instead of producing SQL.

Today, GetSQLCriteria formats the ThisList case as "{0} IN ({1})" with this.valueList inserted as raw text. Whatever string SetList received is copied into the clause without any check that it holds numbers. For an integer criterion the only meaningful content is a list of integers. So I split the list on commas, dropping empty entries, and parse each entry with long.Parse under CultureInfo.InvariantCulture. I then write the parsed values back out with the invariant culture and join them with plain commas. Using long rather than int gives room for larger values. Parsing the list when the SQL is built, not validating it inside SetList, keeps the setter as it is and means the SQL text is only ever made from parsed values.

I need an import for System.Globalization. Two behaviours change. A stray trailing comma is now tolerated, because empty entries are dropped. Anything non-numeric makes GetSQLCriteria throw FormatException instead of emitting text. Spaces around the numbers also disappear from the output, since each value is parsed and written back out before the values are rejoined.

This fits the wider move to invariant-culture formatting in the date and field-value code. A test should pin down that SetList("1,five") makes GetSQLCriteria throw FormatException.